Enemies walking toward their target drift vertically whenever they stand above or below world height zero, because the corner they head for is treated as lying at that height. They should move level at their own height and still advance past path corners on slopes.

In the corner-following step of AIWalkToEnemy, the current corner from navPath.corners gets its height forced to zero, and the enemy's own position is copied with height zero for the distance test against minDistanceToWaypointForNext. The distance test is fine because both points share a height. But goalPoint keeps its zeroed height after the test, and it is probably what the movement code further down steers toward. An enemy on ground well above or below zero is then pulled up or down toward it. I still need to confirm that later use of goalPoint, and whether anything else reads currentPosition.

I will set goalPoint's height to the enemy's own height and use transform.position as currentPosition. The distance test behaves exactly as before, since only horizontal offset counts. The movement target stays at the enemy's height, so steering is level. I could instead leave the corner's real height for movement, but that would tilt the movement on slopes, and height is probably better left to gravity or the controller. A test should place an enemy at a height well away from zero and check that following the path does not change its height. It should also check that the corner index advances once the enemy is horizontally within minDistanceToWaypointForNext, even when the corner lies much higher or lower.